The dataflow value-domain API calls the object-reference domain "BelviRo" (AptBelviRo, BelviRo, EmptyBelviRo, ArrayBelviRo). Nobody can tell what that name means. It should be called an object domain, matching the boolean, integral and string domains, so the equality and inequality propagation signatures make sense to readers.

This file is one of the empty domain classes in the internal values namespace. Its propagateEQ and propagateNE take an AptBelviRo and ignore it. Because the operand set is empty, neither comparison can hold, so both return BooleanDomain.getEmpty(). The rename is purely nominal: the AptBelviRo alias becomes AptObjectDomain, and both method parameters become AptObjectDomain. Bodies and comments stay as they are. I'm renaming the interface itself rather than just adding an alias here, because the sibling classes (EmptyStringDomain, EmptyObjectDomain, EmptyArrayDomain) are being changed the same way. A local alias would leave the old name leaking through everywhere else.

Every implementer and caller has to switch at once. If any class still declares propagateEQ(AptBelviRo), it will stop matching the interface method, either silently or as a compile error. I'll grep the whole project for "BelviRo", including doc comments, after the change. No behaviour changes, so a build plus the existing tests is the main check. A test should still confirm that EQ and NE on an empty domain return an empty boolean domain, even for a null operand.